Today `Eliminar<T>` in the model class does nothing: calling it on a stored object leaves the record in local storage. Deleting a record should remove it from the database. Callers also need a way to find stored records that match the values of a partially filled example object.

`Eliminar<T>(T objeto)` has an empty body, so every caller that believes it removed a record actually leaves it in place. The persistence layer, `_persistencia`, probably already deletes by key through `BorrarX<T>`. What's missing is working out the key value from an arbitrary entity. I'll look by reflection for the property that carries SQLite's `PrimaryKeyAttribute` and pass its value as a string. The key value can be null; the `?.ToString()` passes that null through, so I should check how `BorrarX` copes with it. A type with no primary key will make `First` throw, and that seems acceptable for a programming error. `BorrarX` probably demands `new()`, so I'll add that constraint.

For searching, I'll build the attribute/value pairs from the example's non-null properties as an object[n,2]. That's the shape `BuscarAtributos<T>` probably expects, and it saves writing a query per type. One edge case: non-nullable value-type properties are never null, so defaults like 0 or false always become filters. That should be documented or tested. Tests should pin down that deletion removes only the record with the matching key, and that search ignores null properties.